When the application checks whether a batch, or the client or timesheet items linked to it, is in use, it briefly takes and then drops a lock on each item. If the current user already holds a lock on one of those items from this machine, for example because they have it open, the check drops that lock too. Their item is then no longer protected from other users while they are still working on it. The in-use check should leave any lock the user already held in place, and release only the locks it took itself.

Each in-use check follows the same pattern. It sets LockCode and LockUNO for the item ("CA" with the client ID, the "TS" or "OL" codes built from staff ID and year prefix, or "WJ" with the batch ID), calls Insertlock, and on success calls Releaselock right away. A failed Insertlock means someone else holds the item. A successful one is treated as a temporary probe and undone. The flaw is that Insertlock probably also succeeds when the lock already belongs to the same user, so Releaselock removes a lock this code never created.

So before each Insertlock I'll record whether the item is already locked by this user on this machine, using CheckIfItemAlreadyLockedBySameUser with GetMachineName(). After a successful Insertlock, Releaselock runs only if that flag was false. I prefer this to changing Insertlock or Releaselock themselves, because those are probably shared with ordinary locking elsewhere. Keeping the decision at these five probe sites changes only the in-use check. The failure branches stay as they are.

One related fix is needed. The select-based routine that writes ErrorMsg in its catch block currently returns true when an exception occurs. It probably backs the same-user check, and if so a database error would count as "already held". The probe lock would then never be released and would be left behind. I'll make that catch return false, so an error falls back to the old behaviour of releasing. The existing comment still applies: the check overwrites LockCode and LockUNO, so callers holding their own lock must set them again before releasing. Tests should cover three cases. A lock the user already holds on a client, "TS", "OL" or "WJ" item survives the check. An item nobody holds ends up with no leftover lock. An item held by another user still reports the batch as in use.